The activity report's build code still refers to the report grid and currency picker by their old member names. The other report forms are moving to a common set of control names for the grid and the currency and amount fields. Once that happens, this report stops compiling, or it ends up pointing at controls that are no longer the ones on the form. Please bring the activity report into line with the shared names. The header text, the detail column handling and the footer summaries must behave exactly as they do today.

BuildActivityReport does several things. It writes a header from the currency control's search and label text with a fixed string in between. It strips leading detail columns whose key is empty and hides the first keyed column. It adds a detail row per data row when export is enabled. Then it builds a footer on the same grid. That footer has a caption row, fixed columns, one column per value pair except one excluded pair, and an optional summary column filled from row 1 onward. After that comes a label row, totals gathered by column key from column 1 onward, and a fixed height of 75. All of this goes through a grid member called ReportGrid2 and a currency member called CurrencyOption.

The need comes from outside this method. The sibling report forms are switching to ReportGrid for the grid and CurrencySearch2 for the currency search. Where an exchange rate was read from ExchangeRateOption, AmountField is used now. Those names probably come from a shared base or designer definition. If this partial class keeps the old names, it either fails to build or quietly binds to a leftover control. So the fix here is a rename and not a change in logic.

I could keep ReportGrid2 and CurrencyOption as alias properties that forward to the new members, which would leave this file alone. I'd rather not. An alias adds a second name for the same control, and the other reports are already being switched to the direct names. Keeping one spelling across every report is what this effort is for. So I'm replacing each use in place: the header line, the column-stripping loop, the hidden first column, the detail row creation, every footer column and row addition, both footer loops and the height assignment.

The main thing to get right is that the renamed members really are the same kinds of objects. ReportGrid has to expose Details and Footer with the same Cols, Rows and Cells indexers. CurrencySearch2 has to offer SearchText and LabelText. I still need to confirm both against the form definition. The loop that removes empty-keyed leading columns depends on at least one keyed column existing. That holds only if ReportGrid.Details is set up with the same columns ReportGrid2.Details had, so the column setup is worth a look too. Nothing else in the method should change: the loop bounds that start at 1, the excluded value pair, the rule that the label row is added after the summary loop, and the height of 75.

Beyond this file, every other partial of this form and every report that uses the old names needs the same update. Judging by the sibling changes that includes footer builders, save and delete handlers, and the form-load code that sets AutoPrepareGroups. It also includes the exchange-rate guard, which now reads AmountField.Value in place of ExchangeRateOption.Value. I'll search the project for any remaining ReportGrid2, CurrencyOption and ExchangeRateOption references before I call it done, since the files not shown may still hold some.

For verification, the first requirement is that the project builds with no remaining references to the old names. The behavioral checks should confirm that nothing changed. The header should still combine the currency search text and label. The first keyed detail column should be hidden. Detail rows should appear only when export is enabled. The footer caption row should hold translated titles and never be summed. The optional summary column should fill rows from index 1, the totals row should sum by column key, and the footer height should stay 75. Comparing a report run from before and after the rename, with the same criteria, would show any binding mistake.